The hold-to-open inventory test opens the menu by setting the I key directly and choosing a weapon by writing `inventory.hoverSelection` by hand. It never exercises the real hover path. Users of the command console should be able to hold a key and hover a weapon by name, so the test can drive the game the way a player does.

At the moment the test calls `Input.SetKey(KeyCode.I, true)` and waits, then writes `hoverSelection` directly and releases I. Because of that, nothing shows that pointing at a weapon's button actually selects it. The command runner already releases a key held until the next command, except across "show". So I give it a "hold KEY" verb that sets `heldUntilNext`, and a "hover NAME" verb that fires `IPointerEnterHandler` on the named object. Hover must not release the held key, otherwise the inventory closes before the selection lands. The inventory-building code wires a `PointerEvents` enter event to `InventoryWeapon.HoverOver`, and that component gains an enter hook to match.

The test then becomes "hold I", "hover Cluster", "wait 0.1". It checks that the menu closed and that `shooting.weapon` is "[001-3-]". Next it holds I again, waits 0.2 without hovering anything, and checks that the weapon is still "[001-3-]". That pins down that reopening without a hover leaves the selection alone.